When a runner is sent on the pitch with the steal toggle and the pitch is not put in play, the outcome is never counted. A successful steal of second leaves no stolen base in the batter records and no SB on the result screen, and a runner thrown out leaves no caught stealing. Both should be recorded, matching what the simulator records for its own steals.

After the hit-result switch, the turn-end handling records hits and situations for balls in play. Nothing records a runner who went on the pitch when the result is a Strike, Ball or StrikeOut. So a steal the player triggers through OnSteal moves the runner, but neither the batter record's StealSuccess nor the SB/CS situation list ever learns of it. The simulator probably records its own steals elsewhere, which is why only the manual path is missing.

I'll add a pass after the switch for those three results. It looks at each of the three bases through INFO_CONTAINER.GetIsSteal. For each steal flagged, it fetches the runner player from playerMgr and the mechanism runner's isOut. It then calls GameRecorder.OnStolenBase with stolen or caught, and adds the matching SB or CS situation. Balls in play stay out of this pass, because those runners advance on the hit, not on a steal.

A test should send the 1B runner with 2B empty, then confirm three things at TurnEnd: the runner reached Base2, StealSuccess is 1, and exactly one SB situation exists for the inning.